Unsigned integer settings (uint, ulong, ushort) in the mod config screen behave like floats. Pressing "+" moves them by 0.1, and their values show two decimals. They should step by whole numbers and display as integers, the same as int, long, byte and short.

Right now the numeric control picks its step and display format from `isIntType`. That flag is true only for int, long, byte and short. Every other type falls through to the float path, which steps by 0.1 and shows two decimals. The comment above the check says as much. So a uint setting at 3 would show fractional values after a press of "+", which makes no sense for a count. The simplest fix is to extend the same type check with uint, ulong and ushort. I'll rewrite the comment to say the integer types step by 1 and float and double step by 0.1. The one thing that decides whether a whole step applies is `isIntType`, so extending it is enough. I'd rather not add a separate unsigned path.

Other numeric types such as sbyte would still take the 0.1 path. I'm not touching that here. I should probably check that the decrement and value-writing code converts back correctly to unsigned types, especially near zero. A test should bind a uint entry at 3u in the sample plugin. One "+" press should display "4", and after Apply the file should hold "Slots = 4". The mod list count and row-order tests need updating for the extra entry.